The test where a joining client retries until a car exists builds its own room: lobby, a six-player room, level load and ball spawn. That duplicates what the shared `Join` helper does, and the two can drift apart. The helper cannot be used for this test today because it does not handle a room with no cars. It should cover that case, so this test sets up its room the same way as the other joining tests.

`JoiningClientRetriesUntilACarExistsThenTakesTheNextSlot` repeats the joining steps by hand. It opens "Six" with 6 players and 1 as the third argument to `Host.OpenRoom`, joins, loads "Match", has the host instantiate "NetworkBall", advances 0.5s and then looks up the `GameController`. `Join(maxPlayers, cars)` does the same, but it passes `(byte)cars` straight to `OpenRoom`. Calling it with 0 cars would open the room with 0 there, not the 1 this test uses. That value probably also counts the master, so 0 makes no sense. I'll clamp it in `Join` with `System.Math.Max(cars, 1)`. That keeps every existing caller unchanged and lets this test call `Join(6, 0)`. I'll also update the helper's comment to say the master's ball exists before the client's `GameController` starts.

Since `Join` probably creates the ball itself, the test can't keep the instance it returns. It finds the ball by the "Ball" tag instead. I'll advance 0.48s, on the assumption that `Join` already advances about 0.02s after the ball appears, so the total wait stays close to the old 0.5s. I still need to check that against the rest of `Join`. The assertions stay as they are: no objects tagged "Car", and `game.Ball` is the same as that ball.